The damage-over-time skill that deals damage on its effect spots applies damage per spot effect, not per spot. A spot with no effects in its prefab never damages anything. A spot with several effects hits every building, troop and hero in range once per effect on each tick when several hits are allowed. The spot's sound is also tied to having at least one effect. Damage should come from the spot itself: once per tick for each spot, whatever effects it shows. That way a skill's strength does not depend on how its prefab's visuals are set up.

Right now the per-spot loop in CompSkillDotDamageOnEffect turns on each of the spot's effects. The sound check and the whole damage block sit inside that effect loop. The damage block covers buildings through GetAliveBgObjectsOrderByDistance, then deployed troops, then deployed heroes, and it skips replays. The comment there says it plainly: a spot with no effects never deals damage, and with allowMultipleDamage set, a spot deals damage once per effect per interval. The sound only plays from inside the loop, so a spot with no effects stays silent. soundPlayed already stops it repeating.

The fix is to close the effect loop right after the effects are placed and activated. The sound check and the damage block then run once per spot, at the same level as the loop rather than inside it. I considered keeping them in the loop and guarding with a first-iteration flag. That would still skip spots with no effects, so it only fixes half the problem. The same nested shape appears in another copy of this skill class in the project. I am moving the block out of the loop there too, so both behave alike. The conditions on actionTime, damageDelay and soundDelay stay as they are, and so does the replay exclusion. Only the nesting changes.

Edge cases: when allowMultipleDamage is false, AddTargetToDamageList already limits each target to one hit, so the effect count mostly mattered when it is true. That is the case the test must exercise. A spot with zero effects now both deals damage and can play its sound.

For the test I build a skill with two spots, as a prefab would hold them. One sits over the builder's hut with no effects, and one over the town hall with two. allowMultipleDamage is true, and the lifeTime of 0.8 with an interval of 0.5 gives one tick. I cast it and step until the object deactivates. Then I assert that each building lost exactly the table's damage of 10, once. The old code would leave the hut untouched and hit the hall twice.